CharacterMove has tuning values written inline as bare literals: the squared 300-unit distance that limits step sounds, and the carry speed modifiers of 0.5 and 1. They are hard to find and adjust. Give them descriptive names so designers can tweak movement and audio tuning in one place.

Right now playStepSound only plays a step sound when the squared distance from the character to the player camera is below 90000f, which is 300 squared. A comment explains that number, but the literal itself says nothing. The carry setter assigns m_fCarryModifSpeed either 0.5f when bCarry is true or 1f otherwise. These are tuning knobs, so I want them as named constants, F_SOUND_STEP_MAX_DISTANCE_SQR, F_CARRY_OBJECT and F_CARRY_NO_OBJECT. I'm keeping the squared form for the distance so the check stays a cheap SqrMagnitude comparison with no square root. I'm not storing the raw 300 and squaring it at runtime.

Behaviour must stay identical. The comparison stays strictly less-than, and the constants must hold exactly 90000f, 0.5f and 1f. I still need to look at where the constants get declared, probably elsewhere in the class or a shared definition, so their values match. Any test should pin down that a character carrying an object moves at half speed and that step sounds cut off at the same distance as before.